The fryer script has a misspelling that makes it hard to read. The fries prefab it spawns and the number of portions it makes are both named "fires", which reads as if they were about fire effects and not fried potatoes. Anyone wiring the fryer in the Inspector or reading the frying logic has to decode the typo. Both fields should be named for what they hold, fries, so the code and the Inspector are clear. Frying and upgrades must keep working exactly as they do now.

Right now Fryer holds a GameObject called `fires`, which is the fries template, and an int called `firesToMake`. When frying finishes, the script hides `whiteSmoke` and plays the completion sound. It then loops `firesToMake` times, instantiating `fires` at that object's own position, parenting each clone to the fryer, scaling it to 0.5 and calling SetNativeSize on its Image. The upgrade routine checks three PlayerPrefs flags. For each one that is set, it swaps the fryer sprite from `upgradeImage` and calls `upgradeItem` on the template's `Fries` component. The behaviour is fine. The problem is only that "fires" is a typo for "fries", and it sits right next to correctly spelled names like `friesClone` and `friesInFryer`.

I'll rename both fields to `fries` and `friesToMake` and update every use in this class: the instantiate loop, its bound, and the three upgrade calls. A comment explaining the typo would only cement the confusing name, so a real rename is the better fix. The logic itself stays exactly as it is.

The catch is Unity serialization. These are public fields set in the Inspector, so after the rename the scene or prefab that holds the Fryer will probably show an empty template and a count of zero. I need to re-assign the fries prefab and the count afterwards. I also need to check whether any other script reads `Fryer.fires` or `firesToMake` by name. When testing, I'll confirm that a finished fry spawns exactly the configured number of clones, that the template reference is not null, and that an unlocked upgrade still reaches the `Fries` component.